The FTP client misbehaves in three cases. When a category points at a nested remote folder such as upload/inner, an upload doesn't see that the folder already exists and tries to create it again. An upload with no remote folder configured doesn't simply place the file at the server root. A Cancel also sticks to the instance, so every later Upload or Download on that client stops at once. Uploads should work at the root and at any folder depth, and a Cancel should affect only the transfer already running.

Today CheckRemotePath calls GetFolders, which lists the server root and not ftpURI, and compares each entry exactly and case-sensitively against ftpRemotePath. A top-level folder like upload can match. A path like upload/inner never can, so Upload calls CreateDirectory every time, even once the folder exists. With no remote path configured, the check compares root entries against an empty value, so it probably never matches and Upload attempts a pointless CreateDirectory. The cancel flag is set by Cancel and never cleared, as its own doc comment admits, so one Cancel poisons the instance.

Instead of parsing the path and walking the listing segment by segment, I'll let the server answer. I'll try GetFiles against the configured location and treat a WebException as "missing". That works at any depth and avoids matching listing text, though it takes any refused listing to mean the folder is absent. Upload will skip the check and creation entirely when ftpRemotePath is null or empty, so a root upload creates nothing. Upload and Download will each reset canceled on entry, so Cancel still stops a running transfer after its current chunk but doesn't carry over. The doc comments on CheckRemotePath, Upload and Cancel need rewording to match.

For tests, the config gains a Nested category at upload/inner. The new test uploads with no category, with Reports, and with Nested twice. The second Nested upload proves an existing nested folder is found rather than recreated. The existing round-trip test calls Cancel before Download and still expects the full download to finish.